In the Ship setup code, the local variable that holds the rigidbody's constraint flags is named turnL. That name suggests a left-turn value, so anyone reading the turn-axis calculation gets misled. It should be renamed to say what it holds, and behaviour must not change.

During initialisation, Ship copies rb.constraints into a local called turnL. It then masks that value against FreezeRotationX, FreezeRotationY and FreezeRotationZ to build turnConstraints, which gets a 1 on each axis that is free to rotate and a 0 on each frozen one. The logic is fine. The trouble is the name, which reads like a turning direction or amount, while the value is really the whole constraints bitmask. The comment right above already speaks of free and frozen axes, so the name clashes with its own context.

I'll rename the local to constraints, which matches the Rigidbody property it copies, and update all three uses in the Vector3 construction. The variable is local to this method, so nothing else can refer to it and no other code needs to change. The masks, comparisons and resulting vector stay exactly as they are. The only test that makes sense is one checking that turnConstraints is still (0,1,0) when only Y rotation is free, and a compile check covers the rest.